The antivirus ignored-items view model no longer builds. The dependency-injection container has moved to the newer Unity package, and the scan-control data model has renamed its entity and known-type enumerations. The class still points at the old container namespace and the old member names. It needs to compile against the current Unity and data model, with no change in behaviour. Ignored files, folder trees and pattern entries must be saved to and read back from the scanner's known-apps settings exactly as they are now, so existing user entries keep working.

Right now the class marks its ScanControlModel property with the old Microsoft.Practices.Unity Dependency attribute. When it writes the ignored list, it appends a trailing backslash to names whose type is UserKnownEntity.PathTree. It sets Source to 1 and stamps KnownTypeEnum with KnownType.UserKnown. For names containing "?\", it forces FilePathType to 5 when the row's type is UserKnownEntity.Registry, and to 3 otherwise. When it reads the list back, it keeps only records whose KnownTypeEnum equals that same user-known value and whose Source is 0 or 1. It turns a trailing-backslash record with FilePathType 3 into fileType 6. None of this logic is wrong. It simply refers to names that no longer exist.

The fix is a direct rename, not a rework. The attribute becomes Unity.Dependency, matching the other view models that now import the Unity namespace. PathTree maps to UserKnownEntity.Folder, Registry maps to UserKnownEntity.FileNamePattern, and KnownType.UserKnown maps to UserKnown.UserKnownGood. I could add casts to raw integers to avoid depending on the names, but this file already mixes enum names with literals such as 6, 5 and 3. Adding more magic numbers would make it harder to read, so I keep using the enum members. I also update the trailing comment next to fileType = 6 so it names Folder rather than PathTree.

The risk lies in the numbers behind the new names. The saved format depends on Folder having the value that PathTree had, and on UserKnownGood equalling the old UserKnown value. Otherwise the where-filter would hide every entry users saved earlier, and new entries would be written under a different known type. I need to check those values in the data model before I rely on the rename. The comment above the "?\" branch still says 5 is for registry entries, while the condition now tests FileNamePattern. That pairing needs a look, because 5 is a stored path type and must not change. The Source values 0 and 1, the trailing-backslash trimming, and the fallback to the row's own type all stay the same.

A test should round-trip a folder-tree row, a plain path row and a "?\" row through save and load. It should check the trailing backslash, FilePathType 5 or 3, Source 1, and that each row reloads with the same type. It should also confirm that a record with source 2, or with another known type, is neither listed nor rewritten.